The reuse grid shows no cells at all unless a cell prefab is assigned. Grids built in the scene often have a cell laid out as a child instead. The grid should use such a child as its template when no prefab is set. That template should stay hidden and never show data itself, so scene-authored lists work without extra wiring.

Right now GetScrollViewCell pads m_lstCell and instantiates a cell only when m_goCellPrefab is non-null. With no prefab, every slot stays null and the grid draws nothing. Layouts that keep a sample cell as a child of the grid are therefore empty. My fix is to fall back lazily inside GetScrollViewCell. When the prefab is null, I walk the grid's children in order and take the first one that has a UIReuseScrollViewCell component as m_goCellPrefab, then deactivate it so it doesn't show as a stray, data-less cell. Doing this lazily keeps it in the one place cells are made and doesn't depend on Awake order.

Because the template is now inactive, clones would also come out inactive, so each new instance needs SetActive(true) after Instantiate. That call is harmless for real prefabs. The index bounds check stays ahead of the lookup. A later search won't pick up instantiated clones, because the prefab field is already set by then. If no child qualifies, behaviour is unchanged: null cells.

A test should pin down three things: the template child ends up hidden, clones are active and placed by column and row, and an assigned prefab is still used as before.